The private DAO fields in the BO classes have inconsistent names, and several are misleading. MenuValueBO holds a MenuValueDAO in `_menuDao`, VideoValueBO calls its video DAO `_photoValueDao`, and others use `DAO` or `_memberDao`. Each field should be named after the DAO it holds, so readers aren't misled.

MenuValueBO keeps a private readonly MenuValueDAO in a field called `_menuDao`. Add, Update and Delete simply forward to it. The name suggests a plain menu DAO, not the menu-value one. The same drift shows up across the BO layer. StoryValueBO uses `_newRefDao`, CategoryValueBO uses `_category`, AdvertiseValueBO uses a bare `DAO`, both MenuMemberBO and RageComic_MemeBO use `_memberDao`, and VideoValueBO holds a VideoValueDAO in `_photoValueDao`, which reads like a copy-paste mistake.

I'll use one convention: underscore plus the camel-cased DAO type name. Here that gives `_menuValueDao`. I'd rather do this than add a shared base BO with one generic field, because the DAO types and method sets differ: some delete by id and language code, others by id only, and only some expose UpdateReport or UpdateLike. A base class would be a bigger change than naming calls for. The fields are private, so only the methods inside each class need updating and behaviour stays the same. No test is needed beyond a clean build. If anything reads these fields through reflection, it still needs a check.